Importing captions into a program whose TTML has no styling or layout in its head fails. A program added with its own minimal TTML, for example only a tt root and a body with paragraphs, has neither element. When a caption file is imported into it, the styles and regions from the import have nowhere to go, and the import breaks instead of merging. The import should just work: existing paragraphs are kept, the imported captions are added, and the stored TTML gains styling and layout elements in the correct order within head, with metadata still first.

The wrapper reads head, metadata, styling and layout once in its constructor, and any of them can come back null. The constructor comment already says so, and metadata has a fallback: GetOrCreateMetadata creates the head when it is missing and inserts metadata as its first child. Styling and layout have no such fallback. Both are readonly fields, and every place that adds to them calls `_styling.Add`, `_layout.Add` or `_layout.ReplaceAll` directly. For a body-only TTML those fields are null, so the first style merge or region addition throws a null reference. That happens in the style import, the region import (both replace and merge), region creation, the region-fixing paths and the region rename or copy helper.

Adding a null check at each call site would spread the same creation logic across half a dozen places, and each copy could get the element order wrong. I'd rather have one lazy accessor per element. Private properties `Styling` and `Layout` return the field, or create the element, store it in the field and return it. Every writer goes through these properties. Readers that already handle null keep using the fields, so a read never adds empty elements to the document. For that to work, the two fields can no longer be readonly.

Order matters. TTML expects head to hold metadata, then styling, then layout. Metadata is added with AddFirst, so it stays first regardless. Layout should be appended at the end of head. Styling must go before layout if layout already exists, and at the end of head otherwise. I'll write a small helper that builds the element and either calls AddBeforeSelf on the given sibling or Add on the head. `Styling` passes the current `_layout` as that sibling and `Layout` passes null. I'll also pull the head-creation code out of GetOrCreateMetadata into its own GetOrCreateHead, so metadata, styling and layout all share it. GetOrCreateMetadata then becomes create-and-AddFirst on top of that helper.

Edge cases. If layout is created first and styling later, styling still lands before layout. If styling is created first, it is appended, and layout appended later ends up after it. Metadata created at any point goes to the front. A head that exists but is empty works the same way as one that is missing, because GetOrCreateHead returns the existing one. Other elements that may already be in head, which the wrapper doesn't track, are probably fine: styling goes before layout or at the end, and layout at the end. I haven't checked this against every schema rule.

Something else to look at: after creation, UpdateDbStyling and UpdateDbLayout have to persist the new elements. They probably serialise from the fields, which now point at the new elements, but I should confirm they don't re-read the head or assume the element came from the original document. I'll also update the constructor comment to say that writers create these elements.

The test should go through the real API. Add a program with a TTML made only of a body with one timed paragraph, import a one-cue SRT, and check that both paragraphs exist with their timings; without a licence the imported text carries the demo prefix. Then parse the stored TTML and assert that, ignoring metadata, head contains exactly styling followed by layout. That covers both the crash and the ordering.